Several local variables in this connector and element manager are named so badly that they mislead readers. A search radius in feet is called `mm`. The two connectors in a closest-pair lookup are `found1` and `found2`. The result of a furthest-connector lookup is called `closestConnector`. A building-story flag is named `elementsAboveLevel`, neighbours are `je`, and a flag that means "we own the transaction" is `hasTransaction`. A few temporaries also exist only to be returned or converted on the next line. I want the names to say what the values are, and the pointless temporaries gone, with no change in behaviour, so the code is easier to review and maintain.

This is a readability pass with no change in behaviour. The worst names are the ones that say the wrong thing. In the closest-connector search, `mm` holds `utilManager.Mm2F(maxDistance)`, so it is in feet, not millimetres. It then shrinks to each accepted distance, which makes it the current search radius. I'll call it `searchRadius`. In the connect-elements method the same conversion is passed to `GetConnectorAtPointWithDirection` as a fixed tolerance and never shrinks, so `maxDistanceInFeet` fits better there. The comment that says a candidate must lie "within mm" needs the new name too.

`hasTransaction` is computed as the negation of `Document.IsModifiable`. It is true when no outer transaction is open, and that is when the method starts, commits and rolls back its own transaction. Read literally, "has transaction" means the opposite. `ownsTransaction` matches the surrounding comment and the three places that test it: start, commit, and rollback in the catch block. The value and every branch stay exactly as they are.

In the closest-pair method, `found1` and `found2` hide which element each connector belongs to. `baseConnector` and `targetConnector` make the re-lookup readable: the base connector is found again from the target connector's origin. The pair is still added base first, then target. In `GetFurthestConnectorPoint` the local named `closestConnector` holds the result of `GetFurthestConnector`, so it becomes `furthestConnector`. In the level filter, the value read from `LEVEL_IS_BUILDING_STORY` is named `elementsAboveLevel`, which has nothing to do with what it holds. `isBuildingStory` is accurate. The null check and the `(int) == 0` test stay untouched, so a level without the parameter is still kept. The three neighbour-collection loops use `je` for `r.Owner`. I'll rename it to `neighbour` in all three so they read alike.

I'll also inline a few single-use temporaries. The three system-type locals in the domain switch only feed `ToString()`. The `ConnectorElement` cast only feeds `Add`. The `refPlanes` list only feeds `return`. Inlining these changes no evaluation order, because each expression still runs exactly once in the same place. I won't touch anything with side effects. I won't restructure the switch either, because that could change what happens for domains it doesn't list.

I considered doing broader renames while I'm here, such as `found`, `c`, `tc` or `element1`. They are terse but not misleading, and renaming them widens the review for little gain. I'll limit this to names that are actively wrong or opaque. Other managers in the project have similar issues, such as `methodTimer` holding a monitored execution block, or a `cableTrayType` lambda parameter over conduit types. Those are worth fixing in the same sweep to keep naming consistent, but each edit is local to its method.

Every renamed identifier is a local variable. No public signature changes, so callers are unaffected. The risk is a missed occurrence, which the compiler would catch, or a rename that shadows another local. I need to check that `searchRadius`, `neighbour` and `baseConnector` don't collide with anything already in those scopes. For tests, the existing behaviour should be pinned rather than new behaviour added. The closest-pair lookup should still return base and then target, re-resolved from the target's origin. The level filter should still drop levels flagged 0 and keep levels without the flag. Connecting elements with an outer transaction open should still leave commit and rollback to the caller, and it should still return true.